The integration tests for users, positions and roles fail once the database holds its seeded data. There is now an "admin" user and an "Administrator" position, and the second test file shows extra yards and their options as well. The assertions expect exactly the records each test creates, so the extra rows break the comparisons on ordering and count. The tests should check only the rows the test itself set up. They should still pass whether the seeded administrative records are present or not, and their behavioural checks should stay as strict as they are today.

The tests add their own users, positions and roles, then read them back through the service and compare the whole collection against fixed arrays. Four checks do this. GetUsers with ForDispatch is expected to return exactly "ajones", "bsmith", "cdoe". GetUserAndPositionsAndYard is expected to list exactly "Cashier", "Scale". GetRoleAndPositions and GetPositionAndRoles are each expected to return exactly two entries. A baseline admin user and Administrator position now appear alongside the test data, so these whole-collection comparisons fail. GetPositionAndRoles probably also lists whatever roles that Administrator setup brings, though which roles those are still needs a look. The service behaviour is fine. The assertions are too broad.

I will narrow what each assertion sees rather than delete the seed or try to reset the database. For users I filter out UserName "admin" and call ToList. The later Assert.All over IsDispatchUser then runs on the test's own users only, so the admin account's dispatch flag does not matter. For the user read I call RemoveAll on read.Positions for the name "Administrator". This must happen before the code indexes read.Positions[0], or the index can land on the wrong entry. For role-to-position I filter out "Administrator" by name. For position-to-role I can't safely exclude by name because I don't know which roles come with the seed. So I keep only the test's own pay.Id and voidRole.Id, which holds up no matter what other roles exist.

Filtering by name on positions is a little fragile. A seed position named something other than "Administrator" would bring the failure back. I accept that because the seed data is fixed and known. The whitelist by id for roles is the more robust pattern, and I use it where I cannot name the intruder. Ordering assumptions stay as they are. The filters keep the service's order, so I am still checking sort order, including the alphabetical user list and the RoleIsInPosition flags.

The yard-related tests in the other file have the same problem. There, Single() calls on GeneralOptions, PaymentOptions and Yards need to pick out the test's yardId instead of assuming only one row exists. Beyond that, what these tests should pin down stays the same: dispatch users are flagged, saved positions and roles round-trip with the correct membership flags, and the search by "Smith" still returns only bob.